When the WiFi certificate upload starts but the CC3200 module never answers, the app shows an error box, but the serial port it opened is never released. The user can't retry the upload or let another tool use the device without restarting the app. After a failed upload, once the error is dismissed, the port should be closed just as it is after a successful upload. A test should show this with a module that stays silent, so the leak cannot quietly come back.

Today `Upload` declares `radiocc3200Instance` inside the try block. `Disconnect` is reached only after all three `WriteFile` calls succeed, where the console labels it "Restarting". If `Connect`, the bootloader switch or any write throws, the catch shows a `MessageBox` and nothing more. The `CC3200` object still holds the port, and because the variable is scoped to the try, the catch cannot reach it. That is the leak.

My fix is to hoist the variable above the try, initialised to null, and call `radiocc3200Instance?.Disconnect()` in the catch after the message box. The null-conditional matters because the constructor itself can throw before anything is assigned. I considered a finally block, but the success path already calls `Disconnect` as its restart step, and a finally would call it a second time there. Putting it in the catch keeps one close per path.

While in `Upload`, I also want to stop it reading `txtWiFiCert.Text` and `txtPasswdWiFiCert.Text` from the BackgroundWorker thread. The path and password should arrive through `e.Argument` as a string array. The code that starts the worker still needs a look so it reads both fields on the UI thread and passes them in.

For the test, the existing upload test already fakes a module with python and a pty linked at a temp path. I need the same setup with a pty that never replies. The form setup (port text, certificate path under Data, password "test") is shared, so I'll move it into a small helper both tests call. The existing test still finds the password box itself for its checkbox assertions.

The new test clicks `btnWiFiCertUpload` and pumps for up to 30 seconds until a form other than the main one opens; that is the error box. `MessageBox.Show` runs on the worker thread, so I close the box through `Invoke` on that form rather than from the test thread. Closing it is what lets the catch go on to `Disconnect`.

To check that the port really closed, I resolve the symlink to the pty slave's path. Then I look through `/proc/self/fd` and read each entry's link target to see whether any descriptor still points at it. I'll use a plain `readlink` P/Invoke into libc with a 4096-byte buffer. A negative return is clamped to zero, so a vanished descriptor gives an empty string instead of throwing. I pump for up to 5 seconds until no descriptor matches, then assert that none does. The test should pin down exactly that: after a failed, silent upload and a dismissed error, this process holds no open descriptor to the device.